Callers who only want to log entry into the current method currently have to spell out a class name and the method name by hand, which is tedious and goes stale when methods are renamed. Entry logging should work with no arguments and record the calling member's name automatically.

Today the logger offers LogEnter(ClassName, functionName) and LogEnterC, so every call site repeats the method name as a string literal. I want an overload that takes only an optional functionName marked with [CallerMemberName], so the compiler fills in the caller's name. It forwards to LogEnterC with empty strings for the first two arguments, and I still need to check how LogEnterC formats an empty class name. Adding an overload rather than changing the existing signature keeps current callers compiling. A call with a single string argument is a possible ambiguity: it should bind to the new overload as functionName, so callers must not pass a class name alone. The [CallerMemberName] attribute probably needs System.Runtime.CompilerServices in scope, which I still have to confirm.

In innerLogStartupInfo, SELogging.StartupTimeLogFlag has to be qualified as Internal.SELogging. That is probably because another SELogging type is now reachable from this namespace, or the type lives under an Internal namespace. The startup-flag behaviour itself does not change. A test should call LogEnter() from a known method and assert that the logged entry carries that method's name.